Pages in the framework have no shared way to open another page. Today each caller would need its own code to build a window, keep it from opening twice under one name, and bring an already open one forward. Closed pages should stop being tracked as open, so that they can be opened again. A page should also be able to be shown as a dialog over another page and built before it appears. When a wizard closes and one of its steps asked for a window to open next, that window should open. Failures should be logged, not crash the client.

The base page class knows its name and its layout, and when it closes it unhooks its Loaded and Closed handlers and calls OnDispose. It has nothing for opening other pages. Yet the new header/detail page and the new home window both expect pages to open once by name, and GlobalProperty.Instance().OpenWindows is the obvious shared registry for that. So I am putting one opener on the base class that every page and the home window inherit, rather than leaving each subclass to write its own.

The opener looks up the name in OpenWindows. If a window is there, it restores it when it is minimised, activates it and returns it. If not, it builds the page type with Activator.CreateInstance, passing the name first and then the caller's parameters, with a null params array treated as empty. It then registers the window under the name and shows it. Any exception, including a missing constructor that fits, goes to Logger.Error, and the caller gets null. I choose reflection over a factory delegate because the wizard hands back only a Type and an object array. For that wizard case, OpenAfterWizard reads PageWizard.WindowAfterClose, clears it first so a second call does nothing, and opens the window under the type's Name.

The registry has to forget a page that closes, or the page could never be opened again. In the close handler I remove the entry only if the window registered under NamePage is this very page, so that a different window registered under the same name is left alone. I look it up with NamePage ?? string.Empty, because Dictionary throws on a null key. For dialogs I add an IsDialog flag and AfterLoadManually, which runs pageLoaded ahead of showing. I still need to confirm that pageLoaded stops the later Loaded event from building the page a second time, since the documentation promises that it is built only once.

Tests should cover these cases. Opening the same name twice returns the same window and creates only one. A minimised window comes back as Normal. A bad type or a mismatched parameter list returns null and logs. Closing a page frees its name for a fresh open, and closing a window that is not the one registered leaves the entry in place. After OpenAfterWizard, WindowAfterClose is null. A page built through AfterLoadManually is not built again when it loads.